The event test for the 3 point contest stops at the loading screen. It edits the stored profile, relaunches, skips the first-time rules popup by calling the rounds popup's Enter directly, pays the entry and checks the "PLAY WINDOW" label. That proves only that the contest can be bought. We want the test to follow a level 5 player through the whole contest: open it from the home button, read the rules and press Continue, pay the entry, play the timed round by swiping shots, and see the final score stored on the server and shown at the top of the contest's leaderboard.

Today the test starts the game, waits for home, and edits the only stored user, setting its xp to 500. It then deletes the player data, launches again and checks that levelNo reads 5. After that it calls ThreePCInfoPopupManager.onPlayBtnClicked directly, because a comment says the home button's first-time rules popup lacks BottomZone.textShadow in the scene. It waits for a normal match fee of 5, presses play, waits for 15 diamonds, polls the user's purchases for a "3PC Game" HARD purchase of 5, and ends on the "PLAY WINDOW" round label. Nothing checks the contest itself, its scoring, or the leaderboard that J10/J11 care about.

To cover the real path I enter the contest as a player does, through ThreePCButtonController.onClickThreePCButton. On a first visit that should set the "3pcims" PlayerPrefs flag to 1 and show ThreePCInfoPanel's button_Continue. I assert both, then call onClickContinue before the Play in the rules popup. That old workaround comment has to go. I expect the rules popup to work now, but if it still trips over the missing text shadow, the test is the place to find out. I drop the relaunch dance and start from a stored profile with xp 500 via Game.StartReturning. Its exact semantics still need a look, but it should give the same level 5 start with less setup. After start I run a few frames so home and the court backgrounds load before I press the button.

The round itself needs shots, and the player code has to place them. ThreePCRuleManager.arrayOfThreePointerShotPositions holds one transform per court, and the contest expects five spots under each. So the scene setup in the player has to create five children per court, from corner to corner on the 7.24 m arc around the hoop, at -80, -45, 0, 45 and 80 degrees. I'm building them from geometry instead of hardcoding coordinates, because the hoop position is already known there and the arc is the rule.

For the round I wait until the HUD timer reads "0:55", which shows the clock is really counting. Then I swipe five times from the first spot, each a 700 pixel upward drag over 200 ms starting at 540,300, stepped at 30 fps, with a few frames between shots. I don't assert which shots score. That depends on the physics, and a flaky make/miss count would be worse than no count. Instead I read whatever score ThreePCGameEndManager shows once the round ends, allowing up to 70 for the minute-long round to run out.

That score becomes the pivot. The server must record tpc.matchCount "1" for the user, with tpc.score equal to the on-screen score, so the result is really submitted. Then, after onHomeBtnClicked, the contest's leaderboard must show this player's name in row 0 with the same score. With a single user that row is unambiguous.

A smaller point: the purchase check no longer needs to poll. By the time the diamonds read 15 the store has taken the entry, so a plain Assert.Contains on purchases works and gives a clearer failure. The class comment also needs updating so it names the 3 point contest and J8's M2G energy, which this class covers.